The GameAnnounce setters and the info-time update tell listeners about changes to the character, gacha, mission, present box, info, rental reward, arena reward and shop indicators. They pass the new value straight to the notification center as a single bare argument. That no longer matches how the notification center now takes the data that comes with a notification, so these posts either fail to build or reach listeners in the wrong shape. Listeners must receive each value the same way other notifications now deliver theirs. Each property must keep storing its value as it does today.

Each setter in GameAnnounce (EnableOperationCharacter, Gacha, Mission, PresentBox, RentalReward, ArenaReward, Shop) first calls Singleton<NotificationCenter>.Instance.PostNotification with a "GlobalNotify…" name and the incoming value, then stores the value in its backing field. The method that updates readTime and latestTime also posts "GlobalNotifyEnableOperationInfo" with IsNewInfo. In every case the payload is one bare value: a bool, or a count for missions and the present box.

The notification center now appears to take its payload as an object array and not as one object. The same switch is happening in other call sites, for example the "GlobalNotifyAttackHitCheck" posts that now send new object[] { atkInfo }. Given that, a bare bool or int either does not match the signature or gets read differently by observers. So the fix is to wrap each payload in a one-element object array. I could add a single-argument overload to NotificationCenter and leave these callers alone. But the rest of the codebase is moving callers to the array form, so doing the same here keeps one calling convention and avoids overload-resolution surprises with value types.

Edge cases are small. Ordering stays the same: the notification still goes out before the field is assigned, so observers that read the property back during the callback still see the old value. I'm keeping that order and not "fixing" it here. Mission and present box send an integer count, and the others send a bool. The wrapping must keep those types unchanged so observers can still cast the first element as before. The info method computes IsNewInfo after readTime and latestTime are set, and that stays the same.

Beyond this file, I need to check the observers registered for these eight notification names. They probably read the first element of the argument array now. Any that still expect the bare value would break quietly, so they need a look. A test should set each property and assert that exactly one notification is posted under the right name, with a one-element array holding the same value and type. It should also assert that the backing getter returns the new value afterwards. For the info update, the payload should match IsNewInfo computed from the updated times.